On Mono, the add, edit, remove and close buttons of the list dialogs built on this base form appear where the base constructor placed them, not at the bottom corners of the size the derived dialog sets. They should sit at the bottom edge, with Close in the bottom right, so the dialogs look right and stay usable.

The base constructor creates btnAdd, btnEdit, btnRemove and btnClose, positions them, and ends with ResumeLayout(false). A derived dialog's designer code then resizes the form inside its own SuspendLayout/ResumeLayout(false). On .NET the anchors move the buttons along with that resize, but Mono keeps anchored controls where they were. So the buttons stay at positions computed for the base size. Forcing a layout pass from each derived dialog would mean touching every dialog. Instead, I position the buttons in OnLoad, which runs after the derived designer code has fixed the final ClientSize.

In OnLoad I set the Top of the three left-hand buttons to ClientSize.Height - 40 and keep their horizontal positions. btnClose goes to ClientSize.Width - 100, ClientSize.Height - 40. Then I call base.OnLoad so Load handlers in derived dialogs see the final layout. This needs `using System`. The OK/Cancel base dialog has the same problem and gets the same OnLoad treatment. A test should check, after Load, that each button's bottom edge is the same fixed distance from ClientSize.Height and that Close's right edge is the same fixed distance from ClientSize.Width, for a dialog that resizes itself.